The cow-and-sheep stall test decides when the cow is sent back by reading the cow's internal IsBackRoom flag. It should instead check what a player sees, that the cow leaves its stall 6 to 8 seconds after arriving, so the test does not depend on internal state.

Today the test waits up to 15 s for the cow to get near the CowStall. It then asserts that cow.IsBackRoom stays false for 5.9 s and turns true within the next 2.2 s. That ties the timing check to a field whose name and meaning belong to the animal's implementation. If that state is renamed or reorganised, the test breaks even though the cow behaves the same. The sibling test files are also moving away from internals such as pool lists and camera fields, toward observable results.

I will look up the stall position once into a local and reuse it for the arrival check. I will then express the same two windows as "not near the stall": no departure within 5.9 s, then a departure within the following 2.2 s. The Near tolerance matters here, because the cow must actually move out of range to count as gone. The later checks stay as they are: the sheep is still in its stall, and both animals reach home.